The service-rate import dialog fills its income-account list with its own copy of the logic the inventory-accounts dialog already uses: filter, sort, select the stored account or fall back to the first. This duplication lets the two dialogs drift apart. The service-rate dialog should reuse the shared behaviour instead.

Right now SetQBImportServiceRateAccounts_Load sets DisplayMember and ValueMember on cbIncome itself. It builds a DataView over util.QBAccounts, filtered to Income and OtherIncome and sorted by FullName. It selects util.QDat.QBServiceIncomeAccountRef when that is set. If the stored account is missing, it falls back to index 0. SetQBImportInventoryAccounts already has a FillAccounts(ComboBox, typeFilter, accountRef) helper whose summary describes exactly this behaviour, but it is private. I'm making it internal so this dialog can call it with the same type filter and the stored ref. That is simpler than keeping a second copy in sync. Once the DataView goes away, the System.Data using can go too.

The btnOK enabling stays as it is, based on SelectedIndex != -1. With no income accounts, nothing is selected and OK stays disabled. A test should check three cases: the stored account is preselected, a stale ref falls back to the first account, and an empty list leaves OK disabled. I should also check that the helper treats an empty or null ref the way the old guard did.